Type references written as System.Collections… or System.DateTime in the API definition classes stop resolving to the BCL types if any namespace or type named System comes into scope under CommandCenter. Make these references unambiguous so the contract classes keep compiling and keep the same types.

LongTableRowDict derives from System.Collections.DictionaryBase and exposes Keys and Values as System.Collections.ICollection. Both are partially qualified names. C# resolves the leading System by searching outward from CommandCenter.API.Definition.Settings. So a nested namespace or type called System anywhere along that path would capture the name, and the class would fail to compile or bind to the wrong thing. Prefixing with global:: anchors the lookup at the root namespace. I prefer that over adding using directives, because a using would still leave the short name open to the same capture and could clash with other names in these files.

The same pattern appears across the sibling definition files: DateTime, Guid and IEnumerable. Those files need the same qualification, and the rest of the project probably needs a sweep too. Behaviour and the serialized contracts stay the same. A build is the main check, ideally with a dummy CommandCenter.System namespace present.